The code that decodes the lorviro configuration file lives inside the CallerId business layer, so other components cannot reuse it. Move it into shared infrastructure, where it also returns one more value. The CallerId SQL Server connection setup must keep building its connection string as it does now.

Right now this SQL Server class creates a ConfigReader from the CallerId utility namespace. It calls DecodeConfig on lorviroPath to get the server address, database name, user name and password, then builds _connStr from those values. Once the reader lives in the shared encryption namespace, this file needs the new using in place of the old one. DecodeConfig there also takes an extra out parameter. This class has no use for that value, so I discard it with out _ instead of adding a local variable nobody reads.

I keep the connection string construction and the 3-second timeout exactly as they are, so the connection behaves the same. Other callers of the old utility ConfigReader probably need the same namespace and signature update, and I still need to search the project for them. A test should decode a sample lorviro file through the relocated reader. It should check that this class still produces the same connection string for the same inputs.